The New and Edit buttons on data-entry screens do not follow the signed-in user's rights. A form's list of allowed operations is empty unless something fills it. Each screen should offer only what the login granted that user for that form.

Today UserAccessListForThisForm is a settable auto-property that starts as an empty list. The buttons read it when they are set up, so unless an opener remembers to assign it, every screen sees no rights. The login already loads the user's access grouped by form into CommonMethods.UserAccessCatByForm. Making every opener copy the right entry into each form would be fragile, and the copy would go stale if another user signs in. So I will make the property read-only and have it look up the form's own ID, converted with Resource.CommonClass.GuidEx.ToInt, in that dictionary on every read. A form whose id has no entry gets a fresh empty list, which means no rights and no null. Because the property loses its setter, any code that assigns it needs a look.

This only helps if the buttons read access at the right moment. CustomButton also needs to read its setting and access once its dialog is known and again when its role changes, and then re-apply the Enabled value the form last asked for. A test should sign in users from an administrator group and from a user group that has been granted nothing, open the simple sale factor from the menu, and check that its New and Edit buttons follow each user's access.